The per-code-point shaping state in this text engine uses field names that say nothing, such as afq, afw, afy and agp. Anyone reading the bidi, line-breaking or glyph-recalculation code has to trace every use to learn what these hold: the current text format, general categories, line-break classes and the explicit embedding stack. I want these fields to have names that say what they contain, so the Unicode algorithm code can be read and reviewed. Shaping, bidi and line-break results must not change.

Today Shaping stores the caller's TextFormat in afq, and RecalculateGlyphs copies it into textFormats for each code point. The per-code-point arrays are allocated with length num: afw holds GeneralCategory values and afy holds line-breaking classes as bytes, filled from UnicodeTables.GetLineBreakingClass. RecalculateGlyphs allocates agp as a short[127], and the explicit-level pass reads it into a local called levels. The other fields around them already have clear names, such as bidiClasses, embeddingLevels, codePointFlags and scriptCodes, so these four stand out. An existing comment is not the only clue that afy holds line-breaking classes, since the line-break pass also fills it from GetLineBreakingClass and casts it to LineBreakingClass.

I am renaming the fields, not adding more comments. The locals are already named chMajorCategories and levels, which shows the meaning is known at each use but is lost at the declaration. I will use currentFormat, generalCategories, lineBreakClasses and embeddingStack, in line with the neighbouring names. The fields are private, so every reference is in this class: the allocation block, the category loop, Shaping, RecalculateGlyphs, the X1–X8 level resolution and the line-break pass. All of them must be updated together or the build breaks. I also need to check whether anything reaches these fields by name through reflection or serialization. The gposLookups and gsubScripts declarations also change type from GposLookup[] to ScriptTable[], so their readers and writers need a look.

No behaviour should change. Array sizes, the 127-entry stack and the order of the passes all stay as they are. The check is that the code compiles and that existing shaping, bidi and line-break tests give the same output as before. A test that runs mixed right-to-left and left-to-right text with CR/LF through Shaping would cover every renamed field.